The new-virtual-switch cmdlet keeps the port count and MTU as plain integers and casts them to nullable at the point of the service call. Both values should be held as nullable integers throughout, so the cmdlet works on them without casting and "not given" has a direct representation.

Right now the cmdlet reads `_numPorts` and `_mtu` as plain ints and guards them with `_numPortsSpecified` and `_mtuSpecified`. When it calls `NewVirtualSwitch` on the host's own client, it has to write `(int?)_numPorts` and `(int?)_mtu` inside the ternaries. Without those casts, the two branches, int and null, have no common type. Once I change the fields to `int?` elsewhere in the class, the casts are redundant, and the ternaries can just return the field or null.

I am keeping the `Specified` flags in the condition. I have not yet confirmed that every place that sets the fields leaves them null when the parameter is absent, so the call still decides on the flag alone. That also keeps behaviour unchanged if a field happens to hold a value while its flag is false.

I still need to update the field declarations and the parameter property setters, and check any other reads of `_numPorts` or `_mtu` that assume a non-nullable int. A test should pin two cases. When neither parameter is given, null is passed for both arguments. When a value is given, that exact number is passed through, including an explicit zero.